The rebate record class in GlobaleDefinitionen calls its record-type field IvopSatzart, while every other field in the class uses the Ivor prefix. The name looks like a slip from a neighbouring record type, and it misleads readers and the code that fills it and maps it to the Ivor entity. The field should carry the same prefix as its siblings. Equality and hash behaviour must stay exactly as they are, and every caller must keep compiling. This belongs to a wider cleanup of misspelled or inconsistent identifiers.

The class in GlobaleDefinitionen holds a rebate line: record type, position number, invoice number, rebate code, position amount, VAT rate, rebate percentage and rebate text. Every field starts with Ivor except the record type, which is named IvopSatzart. The Equals method compares it with string.Equals, and GetHashCode uses it as the seed before folding in the other fields with the 397 multiplier. The logic is correct. Only the name is wrong, and it probably comes from the similarly named Ivop or Ivopr records. A sibling class, IvodFh, has the same kind of slip: its record-type field is IvokSatzart. That one gets the same treatment in the same sweep.

I rename the public field to IvorSatzart rather than add an alias property. An alias would keep the wrong name alive, and the field is a plain public member with only a few callers. I update the Equals comparison and the hash-code seed in place, with no change to their order or to the null handling. The Equals and hash results for a given set of values therefore stay the same.

A public field rename breaks every reference, so the compiler finds all the call sites for me. Two are in the Edifact code. The mapper that reads an IvoprFh line sets the field from satz.IvoprSatzart; that source name is correct and stays. The builder that creates the Ivor entity copies the field into ivor_kennzeichen. Reflection or serialization that looks up the field by its string name would not be caught by the compiler, so that still needs a search. A small test should check that two instances with equal values are still equal and share a hash code, and that a different IvorSatzart makes them unequal.